When two invoices in different currencies are loaded in the same process, the "SON:" amount-in-words line on a report can show the wrong currency. A dollar invoice can come out worded as pesos. Each report should word its total in its own invoice's currency, with MXN when the invoice has none.

Right now LeerObjetoXml stores the invoice's currency in a static claveMoneda, falling back to MXN. MonedaATexto(decimal) reads that static field when it builds the words. Because the field is shared, constructing a second report overwrites the first report's currency before the first one renders. That is the order of creating a USD report, then a peso report, then rendering the USD one. The fix is not to reset the static when rendering. It is to pass the currency through the report expression. MonedaATexto will take the moneda as an argument and apply the MXN fallback locally. The tbxTotalLetras expression will call it with Fields.Total and Fields.Moneda, so the value comes from each report's own data source.

The claveMoneda field goes away, and so does its assignment in LeerObjetoXml. The comments that say LeerObjetoXml must run before MonedaATexto also have to change. Both report designers set tbxTotalLetras, so both expressions need the new argument. catCFDI stays static, and that is a separate matter. The test should build a USD report, then a peso report, then render the USD one. It should check that the text reads "...DÓLARES, 05/100 USD".